When the gamepad stick is released back to center, button hints don't notice, so they stay in whatever state the last stick movement left them in. Releasing the stick should update the hints the same way moving it does, so the on-screen prompts match the current input.

Right now ButtonHintManager subscribes OnGamepadStickMove only to the performed phase of inputActions.UI.GamepadPointer. For a value-type stick action, performed fires while the stick is deflected. When the stick returns to rest the action goes to canceled and performed does not fire again. So the handler never sees the zero input, and whatever it decided from the last non-zero value stays in place.

The simplest fix is to hook the same handler to canceled as well and unhook it in OnDisable next to the performed one. That way OnEnable and OnDisable stay symmetric and the handler does not pile up across enable cycles. I still need to check that OnGamepadStickMove copes with a zero value from ReadValue, or branches on the callback phase, because it will now run on release. A test should push the stick, release it, and confirm the hints reflect the released state.